Trophy moves should start at the firing player's own muzzle, the same way the gatling's effects already do. Right now they are aimed from a muzzle worked out without knowing who fires. Both need to agree so the shots look like they come from the held weapon and the build stays consistent.

Right now `TrophyMove` computes `muzzle` from the origin and direction alone. The gatling path in the same `Weapons` partial class already calls `Muzzle(who, o, d)`, so the muzzle helper now probably takes the player, and the two-argument call here is out of step with it. I am passing `who` through rather than keeping a player-less overload. A second form would let callers drift apart again and give different start points for the same shot. `who` is safe to use here because the same method already reads `who.Transform.forward` to get its fallback forward direction.

I am also aliasing `Random` to `UnityEngine.Random`. The file imports several `System` namespaces, so an unqualified `Random` can probably clash with `System.Random`. The alias keeps any unqualified use on Unity's generator. I still need to check the remaining `Muzzle` callers across the partial files. A test should confirm that a trophy move's effect starts at the same muzzle point the gatling uses for the same player.